The scenario editor's satellite preview is out of step with the shared types it uses. The library now names the primary satellite instance Principal, the file-based trajectory Filename, and has Gpp3 and AntiClockwise in place of the older names. The preview should build against these names again. The preview also warns that it only covers the start position, and that warning has to key on the static trajectory. Users should see it for moving trajectories, and static scenarios should stay free of a needless warning.

The satellite preview builds a SatelliteId in two places with SatelliteId.InstanceType.Basic. One is the per-satellite checkbox captions for PRNs 1 to 37 of each GNSS. The other is the SatelliteInfo entries in the elevation and azimuth table. When setting up the trajectory, the preview loads a waypoint model from the file if TrajUser.ParamType equals ScenTraj.File. Otherwise it builds waypoints for the constant start position only and warns unless the type is ScenTraj.TrajExact. The other editors are moving to InstanceType.Principal, ScenTraj.Filename and ScenTraj.Gpp3, and the navigation tab already compares against ScenTraj.Static for the static radio button. So the names here have to follow.

The instance type and file cases are plain renames. Principal is the primary, non-duplicate instance, which the event editor also falls back to. Filename is the member the navigation tab sets for the trajectory-file radio button. The warning needs more thought. Its comment says waypoints are only produced for the constant start position, so only a static trajectory matches what the preview shows. Comparing against ScenTraj.Static means 3GPP and circle trajectories get the warning and static ones do not. Keeping TrajExact, or guessing some other member, would not line up with how the navigation tab sorts trajectory types. The file branch never reaches this check, since it loads real waypoints.

I still need to look for other uses of the old member names across the project, including serialization of these enums, in case stored scenarios depend on the names. A test should check that the checkbox text for a principal instance matches what it was before. It should also check that a static trajectory raises no warning, that a circle or 3GPP trajectory does, and that a file trajectory loads its waypoint file.